The meal business code still refers to the old product naming. It imports the TalvoZoDAL data-access namespaces and reads operator, business date and server time from TalvoZoEnvironment. The shared libraries are being renamed to the HsHotel names: HsHotelDAL, HsHotelEnvironment, and the HsHotelId property. Once that happens, this file and the others around it in the meal module no longer compile. The meal business logic should build and behave exactly as it does now against the renamed libraries, with no functional change.

Today this file pulls its data-access types from the TalvoZoDAL namespace tree. That covers MealDAL, the MealBusinessDataSet table adapters, CRMDAL, and the DS4LocalReport, NewMealBusinessDataSet and WeiShengHuoDataSet table adapters. It also has using-aliases for ActionsRow, EmployeesRow and EmployeesDataTable. Everywhere it needs context, it goes through TalvoZoEnvironment. That includes the current operator's Id and EmployeeName when printing the transfer-table advice note, combining and splitting tables, copying a bill, and checking the WeiShengHuo cashier. Building combined-table rows uses GetServerDatetime and BusinessDate. ReverseABill gets TalvoZoId and IcCardPwd. The ini-reading helper calls XmlConfigurationFileRW.IniReadValue through the fully qualified TalvoZoDAL name.

The need comes from the shared libraries moving to the HsHotel naming. The data layer becomes Obneza.HsHotelDAL, and the environment class becomes HsHotelEnvironment with an HsHotelId property in place of TalvoZoId. Every reference to the old names stops resolving after that. Nothing about the behaviour is wrong; the problem is only that this code points at names that are going away.

I could keep the old namespace alive with forwarding types or a global alias. I don't want a second name for the same thing hanging around, though. The neighbouring files in the meal module are being moved to HsHotel at the same time. In those files the message helper becomes HshotelMessage, and fully qualified names such as Obneza.TalvoZoDAL.CRMDAL.ScoreDataSet become the HsHotel forms. A straight rename keeps the codebase consistent. It also makes the compiler find any reference I miss. So I will rewrite each using directive, each alias target, and each qualified reference to the HsHotel form, member for member. I also need to catch the fully qualified uses inline, such as Obneza.Common.TalvoZoEnvironment in CombineTables and SplitTable and Obneza.TalvoZoDAL.XmlConfigurationFileRW.

The argument order must not drift. ReverseABill takes the operator Id, then the hotel id, then the card password, then serialnocode and the rest. Only the property name changes from TalvoZoId to HsHotelId, so the positional arguments stay as they are. The cashier check still compares MealEnvironment.WshCashierName against the current operator's EmployeeName. The combined-table rows still stamp the server datetime and business date in the same fields. MealEnvironment and the Obneza.Meal, Card, CRM and MachineInterface namespaces keep their names, so references to them stay untouched. I should not blindly replace every "TalvoZo" substring. String literals, ini keys such as the MealBusiness.exe.ini path, and database identifiers are probably separate concerns and need a look before touching anything.

Beyond this file, the other meal sources need the same treatment. That includes the bill-paying code, the gift-food-type settings form, and the Dining partial class. Their remaining references to the old names still need a look. The DAL and Common projects have to actually expose HsHotelDAL and HsHotelEnvironment with matching members, HsHotelId included. The generated dataset designer namespaces probably have to follow as well. Otherwise the aliases here point at nothing.

For verification, the main check is that the solution compiles with no leftover TalvoZo type references. After that, a regression pass should confirm behaviour is unchanged. Combining and splitting tables should still record the current operator. Combined-table rows should carry the server time, business date and business hour. Reversing a bill should still pass the hotel id and card password in the right positions. Reading a missing ini key should still give an empty string rather than null.